The single-instance startup check stores the mutex out-parameter in a variable called AppRuning. The name is misspelled and suggests the opposite of what it holds. That makes the "first instance only" branch easy to misread. Rename it to say plainly what it means, with no change in behavior.

At startup the code builds a named System.Threading.Mutex keyed on ConfigInfo.查看工具名称 and takes its out flag into a local called AppRuning. That flag is true only when this process created the mutex. The comment above it already says so. Later, the else-if branch that opens the main form only for the first instance tests that same flag. Read by its name, "if AppRuning" sounds like "another copy is already running", which is the reverse of what it means. The name is also misspelled.

I'm renaming it to createdNew, which matches the out parameter's meaning in the Mutex constructor, and updating the comment so the two agree. I don't want to invert the value and call it something like alreadyRunning, because that means flipping the check too, and that is a needless way to introduce a bug. The name is local, so only the declaration, the constructor call, the comment and the else-if test change. A check should confirm that launching twice still opens the form only in the first process.